Callers of the frame image renderer's drawing and member-text routines have to pass trailing arguments they almost never change: the outline-only flag, the joint-drawing flag, the joint id. Each call site repeats these defaults. Those arguments should be optional, so plain call sites can leave them out, while existing callers keep working unchanged.

Today the part-level Draw takes drawBlankPolygon and drawOutlineOnly as required booleans. The layer overload Draw(output, layerId, partId, forJointDrawing) needs forJointDrawing every time. CalculateMemberText needs a jointId. The common case is probably false or 0, so I want those to be the defaults, and callers that pass them explicitly stay valid. I am choosing optional parameters over new overloads. The part-level Draw already has an overload taking a layer id, and adding more overloads would crowd that set further and make it easier for a caller to land on the wrong one.

The risk is overload resolution. Draw(output, int, bool) must still bind to the part-level method, and Draw(output, int, int) must bind to the layer overload. The third argument's type keeps the two apart, so with output, an int and a bool it stays the part-level method. Tests should pin both call shapes to the right method. They should also check that omitting jointId behaves the same as passing 0 explicitly. Once that holds, I can simplify the call sites elsewhere.